The research window reached from the play screens opens as a bare 1024×768 background with nothing to read or click. Players cannot do research there, and there is no way back to where they came from. It should work as the research window does, and BACK should return to the play screen the player came from.

Today PlayResearchWindowClass inherits WindowClass directly and only passes it a size, the BACKGROUND1BRADATRO background and default flags. It keeps the Bradatro flag but never uses it. The window is a plain backdrop because nothing draws research content or handles clicks. OldResearchWindowClass already carries the research screen. I could copy its drawing and click handling into this class, but that would mean two copies to keep in step. Making this class inherit from it costs one constructor call.

I pass -1 as what is probably a default or initial selection, keep BACKGROUND1BRADATRO as the backdrop, and choose the BACK target by the flag: 11 for the Bradatro second play screen and 3 otherwise. I need to check that OldResearchWindowClass's constructor really takes these arguments in this order, and that 11 and 3 are the screen codes the SFScreenClass variants expect. I will still store Bradatro for later use. A test should build the window both ways and check that BACK requests 11 with the flag set and 3 without it, and that research entries now appear.